The ranking mediators all take a parameter to requestRankingInChild that is just called "str". This says nothing about where the value comes from, which is the request string passed in from the HTML side. Readers have to trace callers to learn this. Every mediator should name the parameter so its source is obvious.

In HTMLRankingMediator_Tenka, requestRankingInChild( string str ) builds a Hashtable and a Dictionary of Functor entries keyed by toStr(region, order, span, turn). It then passes str unchanged to requestRankingCore. The name str hides that the value is the request coming from the HTML page. The same generic name appears in every mediator's override: Debug, Kokudaka, NationalPower, GiganticPoint, StrategyRate, Saga, Siege, Strategy, GenmuStep, Delivery, Battle, GiganticMaxDamage and GiganticRaidBoss. So I'm renaming it to strFromHTML everywhere, not only here, to keep the overrides consistent.

This is a pure rename, and behaviour does not change. The dictionary contents and the call to requestRankingCore stay the same apart from the argument name. C# override matching ignores parameter names. Even so, the base declaration in HTMLRankingMediator should probably be renamed too for consistency, and I should check for any named-argument call sites. No new test is needed beyond confirming that everything still compiles and the existing ranking requests still dispatch as before.